The test harness always launches SharepointConsole.exe from the test build folder, so no test can check how the shell behaves in a different install, such as one that has no plugin folder. Tests need a way to start the shell from a folder they prepare themselves, so that the startup path without a plugin folder can be covered.

Right now Shell.Run builds the mono command line from the static bin path, which findBin works out from the base directory. Every test therefore runs the executable that sits next to the test build, along with whatever plugin folder is there. The shell is also being changed to keep going when the plugin folder is missing, and I want a test that starts it from a bare folder. That needs the start folder to be settable for each Shell instance.

The simplest way is a public instance field that defaults to bin and that Run uses in place of bin. Because of the default, existing tests keep their current behaviour. A test can create a subfolder under shell.Folder, copy SharepointConsole.exe and Microsoft.SharePoint.dll into it from ShellFolder, and then point ShellFolder at that subfolder. That test should check that no "loading " line appears and that the built-in commands still run, for example Connect followed by an unknown add-in command that reports "Invalid command".